In the Banco do Brasil CNAB 400 remittance detail record, a payer's CPF or CNPJ is left-aligned and padded with spaces. The bank expects the 14-digit inscription number right-aligned and zero-filled, as the Uniprime layout already produces, so CPF payers currently yield invalid records.

The detail record for Banco do Brasil writes the inscription type padded to 2 characters. It then writes Dados.Cnpj_cliente with PadRight(14, ' '). That is fine for a full 14-digit CNPJ. An 11-digit CPF, though, ends up as the digits followed by three trailing spaces. The bank reads the number as a numeric field, so it has to be zero-filled on the left. The fix is to use PadLeft(14, '0') for that one field. I leave Tipo_inscricao and the name and address padding alone, because those are alphanumeric fields where right-padding with spaces is correct.

Edge cases: a 14-digit CNPJ is unchanged. A value longer than 14 characters would still overflow, because padding never truncates, and this change does not address that. The test should build a CPF payer with type "01" and number 52998224725 and pass it to detalhe_banco_do_brasil_400. It should then assert that positions 219–234 of the line, Substring(218, 16), read "0100052998224725", matching the existing Uniprime assertion.